The server-side match logic still depends on the platform Activities integration, so it cannot be driven from the new headless xUnit test host. Bot players joining a match must still work, so full matches against bots can run and be checked in tests.

This server file imports the Activities namespace. When a bot is queued through futureBotID, it builds a ServerPlayerData from BotCreator.PickRandomBotForSlotIndex, sets the bot's PlayerID and calls AddPlayer. To take the Activities dependency out of this layer, I drop the import. I am also changing ServerPlayerData's constructor to take a second argument, so every call site has to be updated. A bot has no real value for that argument, so I pass null rather than building a dummy object. That keeps the bot path explicit and leaves the other inputs to PickRandomBotForSlotIndex unchanged.

The edge case is anything that reads the new argument: it has to handle null for bots. Those readers and the other constructor call sites still need a look. Tests should check that a bot joining through futureBotID is added with its PlayerID set. They should also check that a head-to-head match against a bot plays through to the rewards screen.